The built menu's button labels (Play, Store, Hangar, Back) have no entries in the language dictionary, so when the language is switched they are not translated and stay in English even in Persian mode. Each label should show properly shaped Persian under FA and its English text under EN, so the menu is fully localized.

Today the Dictionary() builder fills LanguageManager only from the Sentences table. There the key is already the shaped Persian string, which doubles as the FA translation, and the second column is the EN text. That works for messages written in Persian first, but the menu buttons carry English captions. With no sentence keyed by their text, they probably never get translated. I'll add a small second table and a second loop after the first. In this one the English caption is the key and also the EN translation. The FA translation is the Persian word passed through Skill.Framework.Text.Persian.Convert when the dictionary is built. That keeps the table readable and editable as plain Persian, instead of hand-pasting presentation-form glyphs the way the Sentences table does.

Keys must match the button text exactly, including case, or the lookup will miss. The new keys also must not clash with any existing Sentences key, and since those are Persian that seems unlikely. The doc comment should say the Persian column is shaped when the dictionary is built, not stored shaped. A test should pin that, with FA active, each of these buttons shows the converted Persian string, and with EN active it shows the unchanged English caption.